The arm scripts zero the rigidbody's centre of mass and angular velocity by writing out a new three-component vector of zeros each time. This is verbose and easy to mistype. They should use the standard zero vector instead, with identical runtime behaviour.

In Arm1, Start sets the Rigidbody's centerOfMass to a freshly built vector of three 0.0f components so the spin pivots on the arm's own origin. In the else branch of the update logic, the angularVelocity is reset the same way before ArmMoveD.Arm1flg may be set when ArmMoveD.ArmbackAf is false. Arm2 repeats this pattern in Start, in its snap-to-zero branch when angles.y is at or below 260, and in its matching else branch. Vector3.zero is exactly (0,0,0), so swapping it in changes nothing numerically and states the intent directly. The non-zero spin vectors, such as (0,0,-2) in Arm1 and (0,0,2) in Arm2, stay as they are because they have no named shorthand.

I am not adding a cached Rigidbody field here, although the repeated GetComponent calls suggest one. That would be a separate change. Arm2 gets the same edits so the two scripts stay consistent. There is no behavioural difference to test. A quick play check that the arms still stop and set their flags is enough.